Several property getters that read variable-length strings or coefficient arrays from the driver can hang or misbehave. If the first, zero-size length query itself returns the "buffer too small" or "not supported by hardware" status (or -200234 for the power-scaling coefficient getters), the getter retries the same empty query indefinitely instead of reporting the error. The retry after a sized call also does not reliably start from a fresh length query. These getters should end with the driver's error when the length query fails, and retry cleanly only after a sized call.

Each of these getters runs the same two-phase loop. It first calls the native function with size 0 to learn the length. It then builds a buffer of that size (a Utf8.Builder for strings, a data array for the coefficient getters) and calls again to fill it. After the fill call, a check looks for BufferTooSmallForString or PropertyValNotSupportedByHrdware, or -200234 in DAQmxGetPwrVoltageDevScalingCoeff and DAQmxGetPwrCurrentDevScalingCoeff. On a match it sets size to 0 and continues. The line after that keeps looping only while the result is positive and size is 0, and any other result breaks out.

The first problem is that the retry check ignores which phase just ran. If the zero-size probe itself returns one of these codes, the getter sets size to 0, which it already is, and goes round again. The driver answers the same way every time, so the loop never ends. This is likely for PropertyValNotSupportedByHrdware, because that status describes the device and not a buffer that changed size. The retry only makes sense after a sized call, when the value may have grown since the probe. So I am adding the condition that size is nonzero. A status from the probe then falls through to the break and reaches the error handling after the loop, as any other negative result does.

The second problem is how the retry resets. Writing 0 into size has no effect if the next pass takes its size from result. I think that is probably what the top of the loop does, since a positive result from the probe is the only way the sized call gets its length. In that case the leftover negative status would become the next buffer size. Setting result to 0 before continue makes the next pass a real zero-length probe whatever size is derived from. I still need to read the head of each loop to confirm it sizes from result, and that continue, in whatever loop form is used, re-enters the body and not an exit check. I am not choosing the other obvious option, a retry counter. It adds state to every getter, while the phase check removes the infinite case directly and still lets a string that keeps growing be retried.

Edge cases: a fill call that returns the retry code goes through exactly one fresh probe. If that probe returns the same code, the loop now ends and the code is reported. A zero result from the probe means the value is empty, and the unchanged positive-result line still ends the loop with an empty buffer. The two coefficient getters need the same guard on -200234, since their retry has the same shape.

The pattern is repeated across many getters: the counter timebase filter source, physical channel name, channel description, the exported AI convert clock, 10 MHz reference clock and 20 MHz timebase output terminals, and the coefficient getters. I am applying the same edit to each one. I should also search the file for any other copy of the retry that I have not covered. Several nearby comments still say the size is reset to 0. They are roughly right about the effect, but they no longer describe the mechanism exactly, so they deserve a look.

Tests should use a fake native call. One case returns the retry code from the zero-size probe, and the getter must throw that code, not loop. Another returns a length from the probe, then BufferTooSmallForString from the fill, then a larger length from a second probe, then success. That case must produce the full value and show a size-0 call between the two fill calls. For the coefficient getters, the same pair of cases applies with -200234.